Several helper methods in the terminal screen class have names that do not match the vocabulary the rest of the terminal code uses. The method that appends a line to `Log` suggests a script recorder. The line-annotation setter and the tab-stop helpers (set, clear one, clear all, distance forward, distance backward) likewise use terms the callers do not. Callers, including the new surface and line-tag interfaces, should be able to use consistent names with no change in behaviour, so the code reads and links up cleanly.

The class has a small logging hook, `AppendToScriptRecorder`. It only calls `Log.AppendLine` when `Log` is non-null, and `WriteText` calls it with the text wrapped in single quotes before `PutText`. The name promises a script recorder that does not exist, so I'll call it `AddConsoleString`. The nested line storage has `SetAnnotation(absLine, tag)`, which grows the array and stores an `ILineTag` on that line. I'll make it `SetAnnotationAtLine` so the absolute-line argument is obvious at the call site. The tab helper keeps a `bool[]` of set columns. For those methods I'll use `SetCharTab`, `TabIntervalAfter`, `ClearAllTabs`, `ClearCursorTab` and `TabIntervalBefore`. These probably match the names the escape-sequence handlers elsewhere expect, but I still need to check every call site.

This is purely a rename. The other option would be to keep the old names and add forwarding wrappers. That would leave two vocabularies in one small class, and most of these members are internal, protected or nested anyway, so I'd rather update the callers. The bodies must stay byte-for-byte the same. That includes the clamp of `ch` to 65536 and the `Array.Resize` in `SetCharTab`, the bounds check in `ClearCursorTab`, and the clamp to `handlers.Length - 1` at the start of `TabIntervalBefore`.

What else has to change is every reference to the old names: the control-sequence code for HTS, TBC and tab handling, and whatever sets line annotations. A test should pin down that behaviour is unchanged. Setting a tab at a column and asking for the interval after an earlier column should give the same distance as before. Clearing one column, or all columns, should restore the default tab spacing. `WriteText` should still log the quoted text when `Log` is set.